Importing an ISO task data folder fails with "TaskData.xml file is missing." on case-sensitive file systems such as Linux. It fails whenever the file or its subfolder is named in a different case, for example TASKDATA/TASKDATA.XML, which is common on terminal exports. The import should find the file in any letter case, in the folder itself or in a TASKDATA subfolder, as it already does on Windows.

The importer builds two exact paths today. It tries folder/TaskData.xml and then folder/TASKDATA/TaskData.xml, and checks each with File.Exists. On Windows and macOS the file system ignores case, so any spelling works. On Linux only those exact spellings match, so a card exported as TASKDATA.XML, or one with a "taskdata" directory, throws even though the data is there. I don't want to list every casing variant by hand. Instead I enumerate with EnumerationOptions set to MatchCasing.CaseInsensitive, which handles any mix. The existing order stays the same: first the folder itself, then any TASKDATA-named subdirectory. I take the first match and fall back to string.Empty, so the existing File.Exists checks and the same exception still apply when nothing is found. This needs System.Linq for FirstOrDefault and SelectMany.

One edge case is a directory that holds two files that differ only in case. There I simply take the first one enumerated. Tests should cover several cases. An upper-case file in the root folder should load. A file inside a lower-case taskdata subfolder should load. A root file should still win over a subfolder file. A folder with no task data file should still give "TaskData.xml file is missing."